When the device has no connection, the Users tab on a JSA never loads its list. Tapping "Generate PDF" on the Training tab then fails, and no report is produced at all. The PDF should still be generated offline, with the tasks and the other content, leaving out only the list of workers.

The PDF build hands the converter the users whose row is checked in the Users tab. It matches them by UserId string, calling `UsersViewModel.UserList.Where(...)`. The existing comment already admits that `UserList` is null until that tab has loaded, so with no connection that call throws and the whole generation aborts. I'll fall back to an empty `List<JSAUser>` when `UserList` is null. The filter then yields nothing and the converter gets an empty worker list. The other option is to skip PDF generation until users load, or to show an error. That would block offline use for a section that is only supplementary. I'll update the comment to say that no user is included in that case.

The report-job test should cover this. It points `JSA_API_HOST` at an unreachable address, reopens the same JSA, waits for the tasks, and taps GeneratePdfButton. It waits for `IsLocalPdfVisible`, then restores the variable. Reading the PDF text, it asserts that "Task (2): Set up the ladder" is present and that the worker "Sam Ortiz" is absent.